The AFM font metrics parser assigns what it reads to properties whose names have nothing to do with fonts. FontName goes into ReduceEmulator, CapHeight into FormatDrive, glyph widths into CloneDeployment, and the space width into QuoteDialog. The metrics model and the other places that build or read it use the same names. That makes the font-metrics code hard to read, review and debug, and it is easy to wire a keyword to the wrong field. The wanted outcome is that each metric property carries the name of the AFM keyword or concept it holds, with no change in what gets parsed or stored.

The AFM parser reads header lines and switches on the keyword. For each known key it stores parts[1] or a parsed double into a property of afmMDL. The string keys are FontName, FullName, EncodingScheme, FamilyName, Weight and CharacterSet. The numeric keys are CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, UnderlinePosition, UnderlineThickness and ItalicAngle. FontBBox becomes a four-element double array and IsFixedPitch becomes a bool compared against "true". In the char metrics section, WX stores a width at afmMDL.CloneDeployment[glyphCode]. The loop tracks the space width when glyphCode is 32, along with min and max glyph codes and the max width. At the end these go into QuoteDialog, DeployMenu, PublishView and UnregisterOutline. The logic is sound; the trouble is that none of those property names describes its contents.

The model's XML doc comments already say what each member means. ReduceEmulator is documented as the name the Font Metrics package uses for the font, and SearchControl as the italic angle. So the fix is to rename each property to match its doc comment and the AFM keyword that fills it. The result is FontName, FullName, FamilyName, Weight, ItalicAngle, IsFixedPitch, CharacterSet, FontBBox, UnderlinePosition, UnderlineThickness, EncodingScheme, CapHeight, XHeight, Ascender and Descender. StdHW and StdVW follow the same rule. The computed values become CharWidths, SpaceWidth, MinCode, MaxCode and MaxWidth. I could add well-named wrapper properties and leave the old ones in place, but that keeps two names for every field and the confusion stays. These members are internal, so a straight rename costs nothing outside the assembly.

A rename is only safe if every reference moves with it. The model class changes. So does the code that builds a DriveHelper from TrueType header and OS/2 data: it sets FontName, IsFixedPitch, Ascender, CapHeight, Descender, FontBBox, ItalicAngle, StdVW, XHeight, MinCode, MaxCode, CharWidths and SpaceWidth, and it reads IsFixedPitch back when building the bounding box. The same pass cleans up the deflate/inflate wrapper, where codec calls become InitInflate, InitDeflate, Deflate, Inflate, EndDeflate and EndInflate. Other consumers probably read these metrics for text measurement or font descriptor output. I still need to search the project for every remaining use, including reflection or string-based access, which the compiler would not catch.

I need to check that each rename matches the right case label and doc comment, not just the old name's position. The doc comments for StdHW, StdVW and the later members are not all in front of me yet. From the case labels, InsertMemory takes StdHW and CheckNetwork takes StdVW, and I will confirm that against the model. Some old names appear on more than one type. ConnectConfig and DisconnectAction are model properties here and codec methods in the deflate code. Those need careful handling so that renaming one type's member does not touch the other's.

Behaviour must stay exactly as it is. The parsing still uses CultureInfo.InvariantCulture and still checks IsFixedPitch against the literal "true". The width indexing by glyphCode, the space width check at 32, and the min/max comparisons do not change. The WX case still sets isBreakRequired. The only difference is which identifier holds each value.

A test should parse a small AFM sample. It should check that FontName, FullName, Weight, FontBBox, CapHeight, Ascender, Descender, ItalicAngle, IsFixedPitch, StdVW and UnderlinePosition come back with the expected values, and that CharWidths, SpaceWidth, MinCode, MaxCode and MaxWidth match the char metrics. A second test should build metrics from a TrueType source and check the same fields. Together these pin down that the rename did not swap any two properties of the same type.